When I place the second ramp of the trumpet interchange, the command asks me to choose Quadrant1 to Quadrant4. Whatever quadrant I choose, the second ramp is never placed: nothing happens after the choice. It should use the chosen quadrant's point as the mirror point and tie the second ramp to the parent alignments there. Without this, the second ramp cannot be made. The file also has a few stray `using` lines that should go.

The prompt stored in `Inputs.pointresForMirror` comes from `ed.GetPoint(ptOpts1)`, and the user answers it with a keyword such as "Quadrant1". AutoCAD's editor reports a keyword answer with `PromptStatus.Keyword`, not `PromptStatus.OK`, and puts the text in `StringResult`. Both places that read this result check for `OK`. So the first block never compares `StringResult` and never selects a quadrant point. The later block never projects the mirror point onto the parent alignments, so `sta1` and `sta2` never become the second ramp's stations. I change both checks to `PromptStatus.Keyword`. Only one of them would leave the two blocks out of step. A picked point still returns `OK` and now skips both blocks. That fits the comment that the keyword is what selects the point. Cancel or Esc skips them as before.

While in the file, I drop `Autodesk.AutoCAD.LayerManager`, `Autodesk.Aec.ApplicationServices`, `Autodesk.Aec.Interop.Civil` and `TrumpetInterchange.ComboboxSettings`. They are probably unused, and I still need to check that the project builds without them. A test should choose each keyword and check that the second ramp's connection stations match that quadrant's point projected onto each alignment. It should also check that cancelling the prompt creates nothing.